In AfterCarInstance, the variable that picks a random car for a carrier to transport is called randMax. That name suggests it holds the upper bound, but it actually holds the chosen list index. It should be named for what it holds, so readers don't misread the spawning logic.

When isAllowedCarOnCar is true, the code draws an integer with Random.Range(0, ForTransortCarsList.Count). The comment above it already explains that the maximum is excluded, so the result lies between 0 and Count-1. It then uses that value to index ForTransortCarsList, instantiates the chosen prefab at PositionOnRootCar, and parents it there. The range's upper bound is the Count passed in. The local only ever holds the selected index, so calling it randMax makes someone checking bounds think it is the limit itself, possibly off by one. Renaming it to randomIndex fixes that. The draw, the indexing and the instantiation stay exactly as they are.

The rename is purely local: the variable is declared and used inside this block only, so nothing else needs updating. Behaviour does not change, including the case of an empty list. A test only needs to confirm that a spawned transported car is still one of the list's prefabs and is parented to PositionOnRootCar. I am also fixing a similarly misleading name in GameplayGUI, where radiusSquared holds a plain distance.